The shift setup page no longer builds against the shared enumerations. Other pages already use the current members: the page-status values Insert, Delete and Edit, the message type Information, and the single-letter sync actions. This page still uses the old page-status, message-type and sync-action names. Its sync log entries are also filed under the REMDEF table name instead of the shift table, so deleted, edited and added shifts are logged against the wrong table. The page needs to compile again and record its sync entries under the shift table with the current action codes.

Right now the page keeps its tab state in ViewState["CurrentStatus"] as a string made from a CurrentStatus member. It sets New on first load, Deleted after a successful delete, Updated after an edit and Saved after an add. The DataBound handler compares that string against New, Deleted and Updated to decide whether to select tab 0 and show the first row. Status messages go through Utilities.SetMessage with MessageType.Info. Each delete, edit and add writes an HRMSSynlogSchema row. Its table id comes from getHRMSTableIDByTableName(TableNames.REMDEF.ToString()) and its action comes from SyncAction.Delete, Update or Insert.

The pages being updated alongside this one use CurrentStatus.PageLoad, Delete and Edit, MessageType.Information and Error, and SyncAction.A. That tells me the shared enums have moved to new member names, and this page still refers to the old ones. The table name is a separate problem. REMDEF has nothing to do with shifts, so every shift sync entry has been looked up under the wrong table. Any consumer of the sync log probably attributes these rows to the wrong entity. Since I am touching all three sync blocks anyway, I will switch them to TableNames.SETUP_SHIFT.

I am renaming members, not adding strings or local constants. ViewState only ever compares the page's own ToString() output against itself, so any consistent member works. The sync action string is different because it is persisted. Using SyncAction.D, E and A keeps this page writing the same codes as the contact-person page, which now writes SyncAction.A for an add. The three sync blocks should stay in step: D for delete, E for edit, A for add, and the same table name in all of them.

The real edge case is the add path. The code has no separate saved status any more, so I am mapping the post-add status to CurrentStatus.Insert, which is also the initial load status. DataBound compares against Insert, Delete and Edit, so after an add that condition now matches and tab 0 is selected. The existing comment says the add tab should stay open with empty fields for the next entry, and that no longer holds. I need to decide whether this is acceptable or whether the post-add status needs a value that DataBound does not match. The comments that still say "New" and "Updated" should be reworded either way.

Other details stay as they are. The edit path still sets the status to Edit whatever EditWithSyncLog returns, and the delete path only changes status when _Result is 1. The delete path still reads the code and ID from fixed grid cell indexes. Beyond this file, every other page that uses the old member names needs the same treatment. The SETUP_SHIFT entry must also exist in whatever table getHRMSTableIDByTableName looks names up in. If it does not, the lookup probably returns a default id, and that still needs a look.

A test should pin down that a delete, an edit and an add each write a sync row whose table id resolves from SETUP_SHIFT and whose action is D, E or A respectively. It should also cover tab selection after a fresh load, a delete, an edit and an add. The add case especially needs a check so the change in which tab is shown is a conscious decision. Finally, the success messages should render with the Information style.